Two tests in the game test class check the same behaviour: a normal soul dragged onto a station that will not take it (the wood station in one test, the cage in the other) stays in normal mode, plays the collide sound, and walks on. Each test spells out these checks line for line. The goal is to state this "refused and walks on" expectation once, so the two tests cannot drift apart and later stations can reuse it.

Right now the wood-station test and the cage test each end with the same seven steps. They run "drag Soul_Normal(Clone) <station>", fetch the soul, and assert its Mode is M.SM_Normal. They check Printed(Collide), record transform.position, run "wait 0.5", and assert the position has changed. The only difference between the two copies is the station name. Both copies happen to call their local "normal", but nothing ties them together, so a fix or a tighter check in one would quietly leave the other behind.

I'll pull these steps into a private helper on GameTests that takes the soul name and the station name. It runs the drag and then does the same assertions in the same order. I'll add a one-line comment saying what "refused" means here. I'm taking the soul name as a parameter too, not hardcoding Soul_Normal, because refusal belongs to a soul and station pair and other soul types may need the same check later. I'll keep the helper as a plain method rather than an xUnit theory, since each test sets up different state before its final drag.

The semantics must stay exactly as they are. In the cage test, the earlier spy drag asserts Assert.False(Printed(Collide)) before the refused drag. So the helper's True check has to come after its own drag and still reflect that drag, just as the inline code does now. The wait of 0.5 stays the same. No other files are involved, and the test outcomes should not change.